When a step of a settings run (load, apply, reset, test) throws instead of reporting a failed request, the run's caller gets a raw exception. The run state is left unfinished, so no error result is produced. A throwing step should end the run the same way a failed request does, with an error result carrying the message. The run's state should also be exposed as `CurrentState`.

Right now the run method creates a `TaskCompletionSource`, stores it in `runCompletion`, and awaits `stateMachine.FireAsync(Trigger.Run)`. If anything inside that transition throws, the exception escapes before `completion.Task` is awaited. Nothing ever completes `runCompletion`, and the state machine stays wherever it stopped instead of moving to its error state. Callers such as the dashboard and the new core tests then have to handle two different failure shapes.

I will catch the exception around the fire and log it through `SettingsLog.Error`. If the machine can still take `Trigger.Error`, I will go through `FireErrorAsync` with `AcknowledgeState.Error` and the exception message, so the result matches a refused request. If it can't, I will fault the completion so the caller still sees the error rather than hanging. After that, the method keeps returning `await completion.Task`.

I also want to rename `State` to `CurrentState`, which means every caller needs updating. Tests should check two things. First, a step that throws yields an error result with the message and ends in the error state. Second, when `Trigger.Error` isn't permitted, the returned task faults with the same exception.